The service client builds each request URL from the name of the public method being called, which it reads off the call stack at runtime. This only works if that method still has its own stack frame. When the JIT inlines a method such as GetById, Clone, Validate or GetFirstId, or inlines the name helper itself, the wrong name is picked up and the request goes to the wrong route. This can happen in optimized Release builds. The routes these methods produce must be the same in every build configuration.

GetCurrentMethodName creates a new StackTrace and takes frame 1 as the caller's name. The public methods GetById, Clone, BeforeDelete, Validate, CheckDuplicateEntity and GetFirstId call it directly and append its result to Route to build the URL segment. The doc comment already warns that inlining would give the wrong name, but nothing in the code prevents it. Under an optimizing JIT, a short method like GetFirstId, or the helper itself, can be folded into its caller. Frame 1 then names something else, such as the code that called GetFirstId, and that name becomes the route segment. The request then fails or, worse, hits an unrelated endpoint.

The smallest fix keeps the existing design. I'll mark GetCurrentMethodName and every public method that calls it with MethodImpl(MethodImplOptions.NoInlining), which needs System.Runtime.CompilerServices. Both sides need it: if only the callers are blocked, the helper can still be inlined into them and frame 1 shifts up one level. If only the helper is blocked, the callers can still disappear into their own callers. I did consider replacing the lookup with CallerMemberName or literal strings, which would be sturdier. But the comments in the code describe the name-as-segment convention on purpose, so I'm keeping the change focused.

Other methods in the class, such as the ones that return collections or lists, build routes without the helper, so they need no attribute. I still need to check the rest of the file for any caller I've missed, since a new call site without the attribute would bring the bug back. The doc comment should say that both the helper and its callers are kept from being inlined, and drop the claim that inlining is just a hazard to avoid. Tail calls are not a concern here because each caller uses the result before returning.

A test should call each of these methods on an optimized build through a mocked HttpClient handler. It should check the exact request path, for example Route + "/GetFirstId" and Route + "/Clone/" plus the id, and fail if any segment names a different method.